In the fuel consumption code of GameManager, the check for whether a pedal is held is spelled out twice in a row. Each copy does its own lookups of the Input object. The repetition makes the fuel logic harder to read and maintain, and it repeats lookup work every frame. Fuel behaviour itself must stay exactly the same.

Right now the fuel block asks whether the back or gas pedal is held two times. First it decides whether to advance `time` by `Time.deltaTime`. Then it decides whether a full second has piled up, so it can reset `time` and take `EXPENSE_GAS` off `currentGas`. Each of those checks can call `GameObject.Find("Input")` and `GetComponent<InputManager>()` twice, so one frame can do up to four scene searches for the same answer. I'll read the pedal state once into a local bool and use it in both conditions.

The logic stays the same. Within the frame, nothing between the two checks changes `backPress` or `gasPress`, so a single read gives the same result the two reads did. The `time >= 1.0f` threshold and the reset to zero also stay as they are. I could cache the InputManager in a field instead. That would change the setup code, though, and I'd have to check how and when the Input object exists, so I'm leaving that alone. A test should confirm that holding either pedal still drains fuel once per accumulated second, and that letting go stops both the timer and the drain.